The marker-circle detection code still compares against and returns `PxVisionError.NoError`. The success value of `PxVisionError` is now named `VisionNoError`, so this file no longer matches that enum. The module needs to build against the current name, and its success and failure accounting must behave the same as before.

Right now the circle path calls `_GetMarkerCircle`. If the result is not `PxVisionError.NoError`, it increments `DataFrame.TotalAcqErr`. Otherwise it takes the success branch. At the end of the circle routine, after normalizing the pixel distances to the camera centre, it returns `NoError`. The success value of the enum is now called `VisionNoError`, so both of these references have to follow. Other files in the project make the same substitution, and two of them also switch `using NorreVo.PxCore` to `using static NorreVo.PxCore`.

I'm keeping this to a pure rename of those two references. I'm not adding an alias or a compatibility member to the enum, because that would leave two names for the same value. The comparison logic and the counter behaviour stay exactly as they are. The circle file already writes the bare `PxVisionError`, so I should check that it still resolves once the static-using pattern is in place. A test should confirm that a successful circle acquisition returns `VisionNoError` and leaves `TotalAcqErr` unchanged, and that any other result increments it.